The marker code no longer builds against the current `vim.Marker` model. It still refers to status and field members by names the model no longer uses. I want it compiling again, with closed issues still filtered out of sheet marker lists and marker-change notifications still reaching listeners.

`GetNonClosedSheetMarkers` drops markers whose status is `CLOSED`. The two update paths fire `OnMarkerChanged` with `Field.REVISION_ID`. The marker enums now use names like `Closed`, `Open`, `Solved`, `InProgress`, `Watchers` and `None`. Other screens are moving to those names as well, so these references probably no longer resolve. I could add more upper-case aliases to the enum, the way `STATUS` and `ASSIGNED` are kept. But consistent spelling across callers is cleaner than growing the alias list. The status filter keeps its meaning with `Closed`.

The field argument needs more thought. These notifications follow a sync or status-colour refresh rather than an edit to a particular field, so `Field.None` is the honest value. With `None`, `iGUIMarkerInfoSingle` still calls `Refresh` but then returns before touching any open edit GUI. The other listeners still need a check for how they treat `None`. A test should confirm that closed markers stay out of `GetNonClosedSheetMarkers`. It should also confirm that a status refresh fires `OnMarkerChanged` with `None` and does not close an open editor.